When an expense receipt gets several received cheques before it is first saved, there is no check that each cheque ends up with its own index. The index is probably assigned from what is already in the database, so cheques that are not saved yet could share one. Cheques with duplicate indexes can't be told apart in the treasury screens and reports. We want an automated UI check that builds one expense receipt with three cheques, saves it, and confirms the three stored cheques carry three different indexes. The check should clean up after itself.

The expense receipt dialog, FrmExpenseReceiveAddOrUpdate, opens FrmExpenseReceiveChequeItem from btnCheque. Each cheque is held in memory until btnSave on the receipt writes everything to tblChequeReceivedArticles. The ChequeIndex each row gets needs a look in the cheque item and the save path. If the index comes from the highest stored value, every cheque added before the first save could get the same number. That case is easy to miss when testing by hand, because most receipts have only one cheque.

I am writing a UI-level test, not a unit test on the BLL. The index may be picked in the form, in the BLL, or split between them, and driving the real dialogs covers all of those. The test uses the existing helpers: treasury.SignedIn(), Open, WithDialog, Field and Click. It sets the payer coding, a description, and a date on the receipt. Then it clicks btnCheque three times and fills each cheque dialog the same way: bank coding, the single bank in tblBanks, a rising cheque number starting after 770000, a due date, and price 1000. LoginTests.MessageOf must return null when the receipt is saved. That way a validation or duplicate-index message fails the test plainly, instead of the test going on against half-saved data.

The assertion picks the rows whose ChequeNumber starts with "77000". The numbers are set aside for this test so no other fixture's cheques get in. It then requires exactly three distinct ChequeIndex values. Counting distinct values, rather than expecting 1, 2, 3, keeps the test out of how the numbering starts. After that the test closes the list and deletes the expense, found by its unique description, through BLL.Expense.Delete. It asserts no errors come back, so other tests in the fixture still see clean tables. No code outside the test file has to change for this check.